When a tour chapter is downloaded while the content server is unreachable, or answers the size check without giving the file's length, the downloader breaks. A reply with no length ends in an exception, and with nothing listening the download waits forever and stays busy, so later clicks do nothing. The app should show the "no internet" popup with no error logged, and once the connection is back, the next click on download should fetch the chapter normally.

The size check sends a HEAD request and waits in a loop until either an ETag or a Content-Length header shows up. Two things go wrong. If the server sends an ETag but no length, the loop exits and long.Parse gets a null header and throws. If nothing is listening, the request finishes with an error, neither header ever appears, and the loop yields forever. isBusy stays true, so the downloader never takes another request. I'll also stop the loop once request.isDone is true. Then, if Content-Length is missing, I'll dispose the request, clear isBusy, dispatch connectionFailedEvent and break. That reuses the path that already shows the no-internet popup, so I add no new error channel.

Clearing isBusy alone would not stop the loop over files, which would go on to the next file after a failure. So that while loop also has to check isBusy, and a failed size check ends the whole batch. A separate edge case is a local file larger than the remote size, probably a leftover from an earlier attempt or a changed file. Resuming from that offset can't work, so downloadFileAsync should delete the file and start from zero first.

The test should cover both failure modes in turn: a bare local server that answers only with an ETag, then the same address after the server is stopped. Each attempt must show noInternetPopUp and leave Host.Errors empty. After that, with the real remoteURL restored, a single click must make TravelBtn interactable and write the expected track contents. That proves the downloader is not stuck busy.